The utility that reads a single field by primary key builds its WHERE clause incorrectly in several cases. Key values that are dates or decimals are written using the current culture, so the same lookup fails or matches the wrong row depending on the machine's regional settings. An empty key array produces a broken query. Connection strings that spell "Provider=" in mixed case are sent to the SQL Server path and rejected. Lookups should give the same result on every culture, and both provider spellings should work.

Today, once `keys` is non-null, the code builds the WHERE clause from each key. Strings are single-quoted with their apostrophes doubled. Everything else is interpolated through its default `ToString`. A `DateTime` therefore comes out unquoted and in a culture-dependent format, which is not a valid SQL literal. A decimal like 3.5 becomes "3,5" under a comma-decimal culture, which breaks the comparison. The guard is only `keys != null`, so an empty array still enters the key-building branch. The connection check uses `IndexOf("PROVIDER=")`, which is culture-sensitive and case-sensitive, so "Provider=" falls through to `SqlConnection`, and that rejects the keyword.

I keep the existing string-building approach rather than switching to parameters. The clause has to work for both the `SqlConnection` and `OleDbConnection` paths, and they use different placeholder conventions, so that would be a larger change. Dates get quoted as 'yyyyMMdd HH:mm:ss', formatted with `CultureInfo.InvariantCulture`. SQL Server reads the unseparated date form the same way regardless of language or DATEFORMAT settings. Whether the OLE DB providers in use accept it still needs a look. All other non-string values go through `Convert.ToString(value, CultureInfo.InvariantCulture)`, which handles decimals, doubles and integers uniformly. The empty-key case is skipped by also requiring `keys.Length > 0`, so it falls back to the plain SELECT. The provider check becomes `StringComparison.OrdinalIgnoreCase`.

Tests should run under a comma-decimal culture and assert that a decimal key renders with a dot. A `DateTime` key should render quoted in the fixed format. A string containing an apostrophe should still be doubled. An empty key array should yield the unfiltered query. "Provider=" should route to OLE DB.